The control-group gizmo code in BetterMechRank is hard to read and review. Locals in the label drawing, the recharge and work-mode buttons, the portrait grid layout, the reorder logic, the drop indicator and the tooltip have meaningless names such as num, num2, rect2, flag and value2. To follow the grid math or the insert-position logic you have to trace each variable by hand. Please give these locals descriptive names that state their role, so the code can be maintained and reviewed. Behaviour, layout, ordering and tooltip text must not change at all.

The gizmo helpers work, but their locals are placeholders. In CalculatePortraitHitboxes, num is the chosen portrait size. num2 and num3 are the column and row counts, num4 is the size being tried, num5 and num6 are the centering offsets, and num7 and num8 are the row and column of mech i. The loop starts from portraitArea.height and goes down by 1 while candidateSize >= 1. It keeps the first size at which columns * rows >= mechs.Count. Each count is clamped to at least 1 through Mathf.Max. Someone reading this now has to rebuild all of that from the arithmetic, and that is the entire problem. Nothing is broken. The names simply hide what the code does.

I rename the locals only, and keep every expression as it is. The grid ones become size, columns, rows, candidateSize, offsetX, offsetY, row and column. The reorder helpers become insertIndex and targetIndex. rect2 in both button methods becomes buttonRect. In ShouldInsertAfter, value and value2 become across and down, since they are the horizontal and vertical InverseLerp fractions. flag and position in the drop indicator become insertAfter and lineRect. In DrawGroupLabel, result, taggedString, list and vector become labelRect, label, mergedGroups and labelSize. customZ becomes zoom, because it is passed as the zoom for controlGroupPortraitZoom. values in the tooltip becomes mechLines.

I also thought about pulling the duplicated insert-index block out of the reorder method and MoveAcrossGroups, because after the rename the two are the same text. I am not doing that here. Merging them is a structural change, and I want this pass to be provably behaviour-neutral, checkable name by name. Any refactor like that can come as a separate, reviewable step.

The edge cases to watch are the ones where a rename could shadow or capture something. DrawPortraits already has a local called size, a Vector2 taken from the hitbox. The new float size exists only inside CalculatePortraitHitboxes, so the two do not collide. The lambdas in the reorder helpers capture targetPawn and not the renamed indices, so closure semantics stay as they were. The insertAfter local in the drop indicator lives in a different method from the insertAfter parameters of the move helpers, so there is no conflict. In ShouldInsertAfter, the condition must still be down > 0.5f || across > 0.5f, in the same operand order. I need to check that each renamed read lands on the same source value. It is especially easy to swap columns and rows, or offsetX and offsetY, in the Rect constructor.

Nothing outside this file should need to change. Every renamed identifier is a local or lambda-scoped name, and no method signature changes. The comments already speak of rows, columns, the 26 px buttons and the returned label rect, and they now match the names better. The file should compile with no other edits.

For verification there is no new behaviour to test, so the aim is equivalence. A useful test feeds CalculatePortraitHitboxes a few portrait areas and mech counts: zero mechs, which must return an empty list, one mech, and a count that forces a wrap onto a second row. It should assert the same rects and indices as before. A matching check on ShouldInsertAfter at the quadrant boundaries, and on the insertion index with and without a found target, would lock down the reorder paths. Beyond that, an in-game look at the gizmo should show identical labels, drop lines and tooltips.